When the app puts a generated example on the main input, it arrives in AsciiMath form (for Algebra topic 30 it shows "x^(2)-5x+6=0" rather than "x^2-5x+6=0"). The apps' ExampleFormat reads the plain input notation instead. The input-notation text also still carries the "@" and "&" function marks, so "@sin(x)&" never reads as "sin(x)".

Today the example class only offers ToAsciiMath, which takes an example from Variables.AsciiGExample for the subject's id and throws "Topic … has no example." when there is none. During set-up, each problem is turned into input notation with changeToInputFormat and removeFrontPlusOrStarStatic and added to the input list. Nothing strips the "@…&" function marks there, so functions stay wrapped. I strip them with two Replace calls at that point, which probably keeps the marks out of whatever input table is built from that list. I don't touch the engine-format path.

To hand the app input notation, I add a ToInputFormat that reads Variables.GExample. ToAsciiMath and ToInputFormat share one Pick helper over the table, so the missing-topic error stays identical for both. Callers on the app side still need a look so they use the new method. Tests should pin that topic 30 loads as "x^2-5x+6=0" and that a topic without an example still reports "Topic 1 has no example."